The data-access methods for materials and printed copies, in both the SQLite and MySQL layers, each start by creating a DbUtils instance that is never used. The connection string is always read from the static DbUtils.LiteDbCon or DbUtils.MyDbCon, so the local object is dead code. It triggers unused-variable warnings, makes readers think the instance matters, and allocates for nothing on every call. Please clean this up across the data-access classes so each method reads only what it uses. Behaviour must stay exactly the same: same connection strings, same queries, same return values.

Every CRUD and query method in this SQLite material class (Insert, InsertReturnId, Update, Delete, GetCount, GetPaged, GetAll, GetSingleId, MarkDeleted, Exists, Search) opens with `DbUtils util = new DbUtils();` and then reads `DbUtils.LiteDbCon` through the type, not the instance. Nothing after that touches `util`. The MySQL material and printed-copy classes, the SQLite printed-copy class, the printed-copy view class and the cleanup routine follow the same pattern under other local names such as `dbUtils` and `db`. It looks like a leftover from a time when the connection string was an instance member.

The fix is to delete the unused local in each method. I could also make DbUtils static or give it a private constructor, so that nobody can create a useless instance again. That would reach further, though: any other caller that still creates a DbUtils would stop compiling, and the constructor might set up state that something else relies on. I can't rule that out without checking. The narrow and sure-footed move is to drop the dead locals only and leave DbUtils as it is.

The one real edge case is the constructor. If `new DbUtils()` has side effects, such as initialising the static connection strings, removing every construction could leave `LiteDbCon` or `MyDbCon` unset. Before I remove anything I need to look at DbUtils. If the statics are plain fields, properties or a static constructor, they are set up when first accessed no matter what, and the removal is harmless. If instead the instance constructor assigns them, this cleanup would break things, and the initialisation would have to move first.

What else has to change: the same removal in every data-access file that uses this pattern, on both the LiteDal and Dal sides, so the layers stay consistent. After that I'll search the project for any remaining `new DbUtils()` to see whether any caller still needs the instance. I leave the `using` blocks, SQL text and result handling untouched.

For testing, the behaviour should be identical, so the existing data-access tests, if any, are the check. A useful pin is a test that calls a SQLite method such as GetCount or Exists in a fresh process without ever constructing DbUtils. That confirms the connection string is available through the static member alone. A similar test against MySQL, where a test database is available, would do the same for `MyDbCon`. The build should also come out with fewer unused-variable warnings.